The guard-break tests put the player at spots that have nothing to do with how close fighters really stand. In the enemy test the player is placed 1.2 behind wherever the swordsman's blade is, or at a fixed coordinate near the Punisher. In the sword test the player stands at fixed offsets. These tests should check blocking at an ordinary fighting range: the blocker loses stamina, not HP, and its guard breaks as before. Otherwise the tests pass or fail because of where a blade happens to be, not because of the blocking rules.

In playerGuardBreaksOnLowStamina, each pass of the hit loop reads NPC1/Blade and moves the player to the blade's x and to 1.2 short of its z. It then compares the stamina loss with the resist for the blow kind: 40 for atk2b, 30 for atk3, 20 otherwise. The Punisher part puts the player at z 317.275 before firing damageOn and damageOff. It then asserts the "stun dmg down" flag and an HP loss between 10 and 19. Both placements depend on geometry: the blade's position in the current animation frame, or a hand-tuned z. They don't describe where a fighter stands during a real exchange, so a tweak to animations or spawn points could make the tests pass for the wrong reason.

I'll place the player at a fixed 0.9 in front of the attacker, both in the NPC1 loop and for the Punisher. That places the player relative to the enemy's body instead of its weapon. Reading the blade each iteration is the pattern the code already uses, but it ties the placement to a moving transform. A small inFront helper taking the enemy name and the distance keeps both cases the same. The sword test does the same thing from the other side: the player moves to z 99.1 against NPC1 at 100, and to 319.1 for the Punisher, which is probably also 0.9 from its position. I still need to confirm where the Punisher stands.

The comments should say what is now pinned down: at fighting range, the blocker pays in stamina, not HP. The assertions stay as they are. Those are the per-kind stamina loss, the guard break with blockDelay below zero and block cleared, NPC1 keeping 230 HP, and the Punisher ending at 340 stamina and 690 HP.